The AES helper and the key-derivation code carry clutter that makes them harder to read than they need to be. There is a misspelled local name in Decrypt, a pointless alias of the plaintext buffer in Encrypt, and key arrays that are allocated and then overwritten right away. The PBKDF2 object is also named as if it were an HMAC. A cleanup is wanted so the crypto paths read plainly, with no change in behaviour.

Encrypt copies the plain parameter into a local named original and then writes that to the CryptoStream. That is only a second reference to the same array, so writing plain directly gives the same bytes and drops a name that suggests a defensive copy that never happens. In Decrypt the stream that collects output is spelled finalDecyrptedMemoryStream, and I'll rename it to finalDecryptedMemoryStream at every use. The ToArray-then-Close sequence stays as it is. In the key-derivation class, GetNew(salt) and GetNew() both allocate a KEY_SIZE array and then replace it with the result of GetBytes. The verification method calls its Rfc2898DeriveBytes instance hmac, which misdescribes PBKDF2. I'll declare key at the point of assignment and name the object deriveBytes in all three places.

None of this should change outputs. The same passphrase, salt and iteration count go into Rfc2898DeriveBytes, and the same buffer goes into the CryptoStream. The salt generation and the _salt assignment in GetNew() stay as they are. I'm not adding a using around deriveBytes in the two GetNew methods here. That would be a real behaviour change and belongs in its own pass. A test should check that Encrypt followed by Decrypt with the same key and IV returns the original bytes, including an empty input and one that isn't block-aligned. It should also check that GetNew(salt) gives the same key for the same salt and that the verification method accepts that key.